The COM interop declarations for the viewer carry TypeLibType attributes written as bare numbers such as 4096 and 16. Nobody can tell what those numbers mean without looking them up. I want them written as named flags so the intent is readable, with identical values and unchanged COM behaviour.

In this file, IAdViewerEvents is marked TypeLibType(4096) and IAdViewerEvents_Event is marked TypeLibType(16). In the related files, the dual interfaces use 4160 and the coclasses use 2. The TypeLibTypeAttribute constructor accepts either a short or a TypeLibTypeFlags value, and both store the same number. So the fix is to express each value with the framework enum. 4096 is FDispatchable, 16 is FHidden, 4160 is FDual combined with FDispatchable (64 plus 4096), and 2 is FCanCreate. I prefer the enum over adding a comment beside each number, because a comment can drift from the value it describes.

The risk is choosing the wrong flag and silently changing the metadata. A test should read TypeLibTypeAttribute.Value through reflection on each touched type and assert it equals the old number. That means 4096 and 16 here, 4160 on the dual interfaces, and 2 on the classes. One doc comment in a related file says "TypeLibType value 2", so it needs rewording to FCanCreate.